When an item in the Adulthood3 level is told to move again while a previous animated move is still running, both animations keep running and fight over the position. This causes jitter or the wrong final spot. Only the latest move request should take effect.

Right now the position-setting method updates X and Y. If instant is set, it snaps via SetY(GetConvertedY(y)). Otherwise it calls StartCoroutine(coroutine_MoveToPosition()) and throws away the handle. A second call before the first animation finishes starts another coroutine. Both then drive Y every frame, and whichever finishes last wins, which may not match the newest target. An instant set during an animation is also overwritten by the still-running coroutine.

I'll keep the returned Coroutine in a field. Before either branch runs, I stop it and clear the field, so instant snaps also cancel a pending animation. I prefer this over StopAllCoroutines because other coroutines on this component could be running, such as ones tied to _pressed or icon changes. A test should call the method twice in quick succession and check that the item ends at the second target, and also check that an instant call mid-animation sticks.